The maze and expedition screens cannot be opened through the panel manager today. Their panel IDs have no registration under the "maze" section, so show and hide requests for them have nothing to resolve to. The maze main, preview, enemy troops, fight win and over panels, plus the expedition main, select and win panels, need to be wired up. Each one also needs the right back-button closing behaviour.

The registration table pairs each panel ID with a panel type and a logic type through Add<TPanel, TLogic>(id, backCloses). The "maze" comment is already there but has nothing under it. Meanwhile the expedition panel code is moving off the old UILJDataGlobal IDs. It now hides LJUIGlobal.IdUIExpeditionMain and shows IdUILevelLoading, and the mall-box reward now shows LJUIGlobal.IdUIBagMallBox. Those IDs only mean something once they are registered here.

I'll add one Add call per panel. Most use the plain LJUILogic. The expedition main and select panels get their own logic types, LJUILogicExpeditionMain and LJUILogicExpeditionSelect. The main, preview, enemy-troops, expedition main and select screens are navigation screens, so back should close them and backCloses is true. The fight-win, maze-over and expedition-win results panels pass false. For those, the back button shouldn't dismiss the outcome before the player acts on it.

Two things still need a look: whether IdUILevelLoading and IdUIBagMallBox are registered elsewhere, and whether each new ID in LJUIGlobal is unique. A test should confirm that each ID resolves to the expected panel and logic types with the right backCloses flag.